The tutorial classes still use an old parameter naming style: `t_Board`, `t_Manager`, `t_HandSetting` and `t_ToolId` in `TutorialBase`, its many `Tutorial_Default_*` subclasses and `Tutorial_None`. This clashes with the camelCase names used elsewhere and makes the code harder to read. It also sits awkwardly next to the `Board` field, because some overrides use the parameter and some use the field. I want these parameters to follow normal C# camelCase, consistently with the companion changes in `TutorialsManager` and `QScripts`. Runtime behaviour must stay exactly the same.

Right now `TutorialBase` declares an abstract `SetTutorial(ItemBase[,] t_Board)` and a virtual `SetTutorial(TutorialsManager t_Manager, ItemBase[,] t_Board)`. The virtual one stores the board in the protected `Board` field. It copies `shadows`, `tutorialText`, `hand` and `handAnimator` off the manager, looks up `Gameplay`, `Level` and `Board` with `FindObjectOfType`, and then calls the abstract overload with the same array. The helpers `SetHand(bool, HandSetting t_HandSetting)` and `SetTools(int t_ToolId, bool value)` carry the same `t_` prefix. Every subclass repeats `t_Board` in its override. The prefixed names add noise without adding meaning, and the rest of the codebase is moving to plain camelCase. I'm renaming them to `board`, `manager`, `handSetting` and `toolId`.

The approach is a straight rename of parameters and their uses inside each method body, nothing more. I considered also normalising the overrides that pass the field `Board` to `PlayTutorialAnim` or `SetShadows` instead of the parameter. Shooter, Mine and Ghost do this with `PlayTutorialAnim(Board)`, and Epic with `SetShadows(Board, true)`. Since the base overload assigns `this.Board = board` before dispatching, both refer to the same array when called through that path. Still, switching them would change which reference is read if anything ever calls the one-argument overload directly, so I'm leaving those bodies alone to keep this purely cosmetic.

The new parameter name `board` differs from the field `Board` only by case. C# is case-sensitive, so there is no shadowing conflict, and the explicit `this.Board = board` in the base method stays unambiguous. In a one-argument override, `board` is the argument and `Board` is the field, exactly as before. I'll keep the `this.` qualifier on that assignment so the intent reads clearly. There is also a type called `Board`, looked up via `FindObjectOfType<Board>()`. It lives in a different scope from the field, and the rename doesn't touch either of them.

Parameter renames can break callers that use named arguments, for example a call like `SetTutorial(t_Board: ...)`. I'll search the project for `t_Board:`, `t_Manager:`, `t_HandSetting:` and `t_ToolId:` before finishing. C# does not require override parameter names to match the base declaration. But named-argument binding can pick up the name from a different declaration than expected, so renaming the base and every override together avoids mismatches. Reflection in `QScripts` resolves tutorials by type name via `Type.GetType` and `Activator.CreateInstance`, which is independent of parameter names. Unity serialisation doesn't see method parameters either.

Other files need the same treatment so the naming is consistent across the tutorial flow. In `TutorialsManager`, `SetTutorial` and `PlayTutorial` take the board and tutorial and call `Tutorial.SetTutorial(this, board)`. In `QScripts`, the `t_lp_Text` parameter and `l_`-prefixed locals get the same cleanup. The call from the manager into the two-argument overload is positional, so it keeps binding correctly. Any other subclass of `TutorialBase` elsewhere in the project still needs a look, so its override can be renamed in step.

Since behaviour shouldn't change, the main check is that the project compiles cleanly with no unresolved references to the old names. Beyond that, a play-mode check should confirm that a level with a configured tutorial still shows the shadows, text and hand. A `Tutorial_Default_Tool` tutorial should still highlight the right tool through `SetTools`. An already-played tutorial should still fall back to `Tutorial_None`. If there's an existing test harness for `TutorialsManager.PlayTutorial`, it should pass unchanged.